The curve-to-HPGL export helper uses opaque local names: `m_line`, `pting`, and an unused `faa` that receives a result nobody reads. This makes the pen-up/pen-down output hard to follow and review. Other files in the kernel are getting the same cleanup. Rename the locals so they say what they hold, and drop the unused capture. HPGL output must stay exactly the same.

Right now the method calls `ToPolyline` on the curve at the active document's absolute tolerance and keeps the result in `m_line`. It then calls `TryGetPolyline` into `pting` and stores the returned bool in `faa`, which is never read. After that it emits "PU;", a "PA" command for the first vertex scaled by `factor`, "PD;", one "PA" per remaining vertex, and a closing "PU;". I'll rename these to `polylineCurve` and `polyline` and call `TryGetPolyline` without capturing its result. That matches how the code already behaves: it ignores the bool and relies on the null check of the out value.

I'm not switching to checking the returned bool. That would change the early-return behaviour, and this is meant to be a pure rename. The null checks and the `Convert.ToInt32` rounding stay as they are. Nothing outside the method uses these locals, so no other code has to change. A test should export a known curve, for example a rectangle, and check that the PU/PA/PD sequence and the coordinates match the output from before the rename.